Cancelling a remote programming session while the initiation is still resolving its server does not work properly. At that point there is no admin channel yet, so the cancel path fails. A cancel at any point should wake the waiting initiator with a cancellation error.

CancelProgrammingSession does nothing when no initiation is running. Otherwise it sets the state to a RemoteProgrammerException carrying InitiateProgrammingSessionCancelled, and setting it wakes the initiator. Then it always calls _state.Channel.InitiateProgrammingSession(_state). But _state can exist before the admin channel is open, for example while the initiator is still resolving the server. In that window Channel is probably null, so the call throws after the state has already been set. I could defer the cancel until the channel opens, or make the cancel path open the channel itself. Both are heavier than guarding the send. From the comment on the send path, the initiator sends the cancelled state itself once the channel opens, so it is enough to skip the send when Channel is null. That handoff still needs checking on the initiator side.

A test should place a fresh InitiateProgrammingSessionState, with no channel, into the manager's private _state field by reflection. It then calls CancelProgrammingSession and waits on the state. It asserts that Cancel is true and that Error is a RemoteProgrammerException with InitiateProgrammingSessionCancelled. Finally it resets the singleton field to null.